The private helper that checks whether a certificate is inside its NotBefore/NotAfter window is called Cert_InValidity. That name reads like "invalidity", so each call site seems to say the opposite of what it does. The helper should get a name that plainly says "currently within its validity period", and every caller should follow. Certificate selection must behave exactly as it does now. This fits the wider tidy-up of unclear certificate-related names elsewhere in the project.

Cert_InValidity returns true when DateTime.Now is at or after Cert.NotBefore and at or before Cert.NotAfter. Three places use it. Two loop over the machine's personal store and take a certificate that has a private key, is in its period and matches an issuer condition: one for the DP client certificate (no tenant in the issuer, subject matching X500Name), one for the cloud client certificate (issuer tenant equal to Tenant_ID upper-cased). The third scans the Root store for an in-period certificate whose subject has no tenant. The trouble is only the name. "InValidity" is easy to read as "in-validity" or "invalidity", so a condition like Cert.HasPrivateKey && Cert_InValidity(Cert) looks as if it picks expired certificates.

I'll rename it to Cert_In_Validity_Period, which keeps the file's underscore style and states what the test does. I won't flip it into an "is expired" helper, because that would mean negating every call site for no gain. The body stays exactly the same, including the inclusive bounds and the use of local DateTime.Now, and so do the other conditions in each if.

The method is private static, so probably only this class calls it. I'll still search the project for the old name before finishing. Since behaviour doesn't change, no new test logic is needed. Existing tests of certificate selection should still pass, including certificates just inside and just outside NotBefore/NotAfter.